The "discard current floor plan?" confirmation dialog always hides the save-and-exit button and relabels the no-save button "ＯＫ", so callers cannot offer saving before discarding. When the dialog is opened with saving allowed, the user should see the save option and the normal button labels.

Right now this branch of the dialog sets the message 表示中の間取り図がある場合は破棄されます。よろしいですか？, collapses BtnSaveExit unconditionally, shows BtnNoSaveExit and BtnReturn, and overwrites BtnNoSaveExit's content with "ＯＫ". So only 1 (OK) or 2 (return) can come back. The dialog already carries a `_saveFlag` field, which this branch ignores. That is why a caller that wants to let the user save first gets the same two-button dialog.

I want to make the save button's visibility follow `_saveFlag` and rename BtnNoSaveExit to "ＯＫ" only when saving is off. With saving on, the button keeps whatever label it already has, probably "don't save and exit" from the XAML; that still needs a look. I won't add a separate dialog mode, because the flag already expresses this. I'll update the comment too. A test should check both flag values: which buttons are visible and what BtnNoSaveExit shows, and that the save path returns its own result value.